The play scene's failure reporting is broken in a few ways. For block-match goals, the mission attainment text holds only commas, with no target or count. A level with no listed goals yields a nonsensical progress percentage and quality score. After a restart, the scene may keep a stale theme. The reported progress should be correct, and a replay should match the current data.

In the block-match branch, the loop over goals adds a comma before every entry after the first but never adds the entry itself. The attainment string ends up as bare separators. I will add each goal as the target from currentLevel.numToGet[i], a colon, then the live count from GM.blockMatchCounts[i], so every slot carries target and reached value. In the failed-move path, quality and V4 divide attainment by totalArray. When no goal is listed, totalArray is 0, so the float result is NaN or infinity, and that reaches both the quality score and the V4 string. I could skip the report in that case, but the comment already treats progress as coming only from the mission list. So I will compute the percent once, treat a zero total as 0%, and use it for both values, which gives a quality of -101.

The reset path calls ReadyGame(currentLevel) on every replay, but nothing refreshes currentTheme from DataContainer<Data.Root>.Data. It probably goes stale, so I will reread it right after ReadyGame. Tests should check the attainment text for a block-match level, V4 and quality on a level with zero goal totals, and the theme after a restart.